A content is accepted as valid whenever its signature matches the certificate that ships inside it, even when that certificate comes from no trusted root. Validation of local contents should also reject certificates that nobody vouches for, and a test should show this.

Today the content check casts the certificate's public key to an RSACryptoServiceProvider and returns the result of VerifyHash with SHA1 alone. So any self-made openssl key and certificate pass, provided the signature is right. The validation change itself is small: it also asks certificate.Verify() before the hash check, so the chain has to lead to a trusted root. The harder part is the tests. The fixture signs everything with its self-made key, so every test that expects a valid content would start failing. MakeContentFolder therefore defaults to the server replacement's key and certificate, which .ci/run makes trusted. It keeps the self-made pair behind a selfMade flag that defaults to false, so existing callers still compile.

The new test needs to pin down that a correctly signed content fails only because of trust. It therefore passes signOther false and selfMade true. It imports the folder through the Hotfixes endpoint and asserts that IsValid is false. It uses a Guid-based content id so it does not collide with other tests, and it deletes the local content afterwards.